Other game systems cannot tell from a player object whether that player is still connected to the match. They also cannot tell how many talent choices the player still owes. Both are needed so that logic can tell live humans apart from disconnected or bot-replaced seats, and so that unspent talent levels can be tracked.

The player class already keeps a private isConnected field, which is probably updated by Connect/DisconnectPlayer and ReplacePlayerByBot. Nothing outside the class can read it, though. The multiplayer side needs to ask whether a player is a human still in the match, meaning not IsBot and still connected. I expose the field through a read-only IsConnected property. I don't add a public setter, because connection state should change only through those connect and disconnect paths and never be written directly. Like the other members here, the getter is marked NoInlining.

I also add an int auto-property, NumPendingTalentLevels, for talent levels that are still waiting for a choice. It sits alongside the new list of initial MOBA talent names on the character. Whatever grants levels and resolves picks still has to update it, and I need to check those call sites. A test should check that IsConnected follows the connect, disconnect and bot-replacement paths, and that a bot or a null player never counts as a connected human.